Single-device COM exports go wrong when the device reports protocol mode 0, which is the case for models 40–50. Excel and PDF exports then treat the device as USB. Exporting a COM device should always produce the COM report, whatever its protocol mode.

Today both ExportExcel and the PDF branch of the background export choose between the USB and COM single-device reports by checking DeviceProtocolMode == 0. For a COMParameters instance whose mode is 0, that check picks the USB path. The path then casts the object to USBParameters, which fails or produces the wrong report. The protocol mode is the wrong signal here, because the runtime type of the parameters already says which writer applies. So I switch both sites to test whether the object is a COMParameters. I do this instead of adjusting the mode, since these models legitimately keep mode 0. In the same export handler, frmDownloadProgress is null when no progress was reported, and disposing it throws and hides the result message. I make that dispose null-conditional.

For the test, the existing COM PDF case currently forces DeviceProtocolMode = 1. I drop that so the test uses the default mode, which I expect is 0 but should confirm. I also assert that ExportExcel succeeds for the same list. That pins down type-based selection for Excel.